The space goat mob uses private constants whose names do not match their values. The world type is called "short" even though it holds the farm world type, and the launch attribute is named for an editor flip flag but is the "none" attribute. These misleading names hide what the code does, and they should say what the values mean.

In MobSpaceGoat, the constant WORLD_SHORT is set to PigGameObj.WORLD_TYPE_FARM and is assigned to worldType during setup. SPECIAL_EDITOR_CAN_FLIP is set to BallObj.ATTR_NONE and is assigned to specialAttribute in Launch before Spawn. Neither name matches its value, so a reader would think the goat lives in a "short" world or is launched with an editor-flip attribute. Related files have the same kind of problem with sound and class-type names, such as the coffee bug's shower constant and its mug sounds, and those are being renamed too.

I am renaming the constants to WORLD_FARM and SPECIAL_NONE, not inlining the base constants. This keeps the existing pattern of local aliases, like STATE_NULL, which aliases BallObj.STATE_IDLE. The values stay exactly the same, so behaviour does not change. I only need to update the two uses, in setup and in Launch, and check that no other reference in the class still uses the old names. A test would only need to confirm that worldType and the attribute set by Launch are unchanged.